When the join menu starts loading a round, the rest of that frame's join-screen logic still runs. Loading should end the frame cleanly, with the full input cooldown kept. Separately, the gib pool should match the number of players actually in the round.

In the join screen's update, the branch that starts the loading thread does several things: it starts t, sets ControlCooldown to 20 and increments menustate. It then falls through instead of leaving. In the same call, ControlCooldown is decremented straight away. Sprite 33 is rendered, and the Enter/Start check runs against the menustate that was just advanced. That can act on a press in the same frame it was consumed. The Edit branch beside it already returns after doing the same work. So the plain fix is to return from the loading branch too. Once that branch returns, the `else` before the Edit check no longer does anything, so it becomes a plain `if`. This reads more clearly than nesting the rest of the method inside an else.

The gib pool has a related problem. Init sizes it from Game1.ActivePlayers as it stands on entry. That value is stale, because Init reassigns it from PlayerIndexs further down. It should instead use the pad count, with a floor of one, since an empty list gets pad One. The tests should pin down that no pads gives 100 gibs and two pads give 50. For the menu, a test should check that ControlCooldown is still 20 after the frame that starts loading, and that menustate advances only once.